When printing to PDF fails partway, the machine is left in a bad state. If the actual print call throws, for either the PrintDocument/view path or the FlowDocument path, the PDF printer stays set as the system default and the temporary PDF printer is never removed. The user's own default printer is lost, and later jobs go to the wrong place. Fix this so that a failed print puts the original default printer back and removes the PDF printer before the error reaches the caller. While doing that, fix two other problems. The printer-lookup code does not release its WMI and print-server objects. The cleanup log lines often record nothing useful, because they log only the inner exception.

Today the PDF print flow calls InitializePdfOptions, which makes the PDF printer the system default. It then prints, either through documentToPrint.Print() or viewToPrint.Print(false), or on the FlowDocument path through PrintFlowDocument against LocalPrintServer's DefaultPrintQueue. After that it calls CompletePdfPrint, which restores the previous default and removes the printer. The trouble is that nothing protects the print call itself. If Print() or PrintFlowDocument throws, the exception skips past CompletePdfPrint. The user's default printer stays switched to the PDF printer, and the temporary printer named PdfPrinterName remains installed.

The fix I want is a narrow try/catch around just the print call in both paths. On failure it runs cleanup and then rethrows with a bare throw, which keeps the original stack and leaves callers to see the same exception they see today. I don't want to wrap the whole method or push the print into CompletePdfPrint's error handling. CompletePdfPrint sets printStage through its out parameter, so its own failures are reported as a separate stage, and widening the try would mix those stages together. printStage is already set to PdfPrint before the FlowDocument print, and callers probably rely on that value being left as it is when the failure propagates.

The cleanup goes in a small private helper, AbortPdfPrint, taking pdfOptions and lastDefaultPrinter. It calls pdfOptions.RestoreDefaultPrinter(). Then, if lastDefaultPrinter isn't empty and PrintHelper.GetDefaultPrinterName() doesn't match it by ordinal compare, it sets the default back explicitly, so a restore that doesn't fully work is backed up. Last, it calls DeleteNovaPrinter(PdfPrinterName, PROFILE_IS_PUBLIC). The helper swallows its own exceptions and only writes a Trace line. If it rethrew, it would hide the real print failure, and the real failure is the one the caller needs to see. I still need to check whether CompletePdfPrint does anything beyond these three steps that the abort path should copy, such as profile cleanup.

In the FlowDocument path, LocalPrintServer and the PrintQueue it returns are both disposable but are never disposed. I'll wrap them in using blocks inside the same try. The existing-printer removal routine has the same leak: ManagementObjectSearcher, the ManagementObjectCollection from Get(), and each ManagementObject in the loop are all left undisposed. Nested usings fix that. I'll also put a using around each item so the early break still disposes the printer that was deleted. The loop logic itself stays the same: match the name without regard to case, delete it, then break.

The two log lines that build a message from e.InnerException write an empty value whenever there is no inner exception, which is the usual case for a direct failure. Switching to e.InnerException ?? e keeps the inner detail when it exists and otherwise logs the exception itself.

Tests should pin down that when the print call throws, the same exception reaches the caller, the default printer is back to lastDefaultPrinter, and a delete of PdfPrinterName is attempted. The FlowDocument path needs the same checks. A cleanup failure inside the abort helper should not replace the original exception. When lastDefaultPrinter is empty, no explicit SetDefaultPrinter call should be made. The success path should go through CompletePdfPrint exactly as before, with no abort cleanup.